The scene's ShiftCanvas and the homepage sub-canvases have no raycaster, so clicks never reach their widgets. Admin tools cannot report the path of a clicked widget on these canvases, and a test has to build its own throwaway canvas. The scene's own canvases should take clicks.

SceneMain builds the ShiftCanvas and the homepage sub-canvases with a Canvas, a CanvasManager or CanvasScaler, and no raycaster. Without a GraphicRaycaster, the EventSystem's raycast probably finds none of their graphics. So the admin UI-hierarchy logging sees nothing when these canvases are clicked. The current web test works around this by creating a TestCanvas that has its own raycaster and then destroying it afterwards. I would rather give the real canvases a GraphicRaycaster where they are created, ShiftCanvas and each sub-canvas in the home loop. That makes the scene behave like the saved scene, and the test no longer needs its own hierarchy. The raycaster needs a Canvas on the same object, which is why it goes right after AddComponent<Canvas>.

The test can then drag at 10,10, where DeviceInfoTitle on ShiftCanvas is the frontmost widget. It should check three things. With the logging off, nothing mentions ShiftCanvas. With Admin_GetUIHierarchy on, the log contains "Scene/ShiftCanvas/DeviceInfoTitle". A drag at 900,500 hits nothing on ShiftCanvas. Other tests that click through the canvases may now be blocked by these raycasters, and that still needs a look.